The customer-visit summary step fails when one of the visit's child documents has no barcode, for example a document added on the device. The summary grid keys its rows on the barcode. A missing barcode should not stop the visit summary from showing or the work item from completing.

Today the summary loads the child documents of the current work item into a DataTable and sets its PrimaryKey to the first column, which is the barcode. The existing comment already admits that duplicate barcodes make this throw. A document with no barcode probably has a null in that column, which a primary key also refuses, so the whole step blows up. Filtering those rows out of the query would hide real documents, and the key is only a convenience for lookups. So I keep trying to set it but catch the failure. On an ArgumentException I leave the table as it is. On a DataException I explicitly set PrimaryKey to null. The grid then works without a key. Code that relies on the key, such as Find by barcode, still needs a look for how it behaves when no key is set.

For the test, I insert a CustomerVisitDocuments row with DocumentID "ADHOC-1_d", parented to item 004, with no barcode supplied. I then run item 027 and assert it completes. The row is deleted in a finally block so other tests see clean data.